The compiled EF Core model no longer matches the entity classes. `SRDefaultNotificationEvent` and `SRDefaultNotification`, like several other entities, now probably keep their state in explicitly named private fields instead of auto-property backing fields. The compiled model still looks up the compiler-generated `<Event>k__BackingField`, `<Notification>k__BackingField` and `<Events>k__BackingField`. Those lookups no longer find anything. `Event` is configured for field access, so EF Core cannot read or write it correctly. The compiled model needs to point at the fields that actually exist, so that materialization, change tracking and navigation fix-up keep working.

In this compiled model, `SRDefaultNotificationEvent.Event` is registered with `PropertyAccessMode.Field`. Its `fieldInfo` comes from `GetField("<Event>k__BackingField", NonPublic | Instance | DeclaredOnly)`. The `Notification` navigation on the dependent and the inverse `Events` collection on `SRDefaultNotification` are both eager-loaded, and both resolve their fields the same way, by the auto-property backing-field name. Those names exist only while the properties are auto-implemented. Once the entities declare their own fields, each `GetField` call returns null. The model then either falls back to the property accessors or fails when it builds accessors that need a field. For `Event`, which demands field access, that is a hard mismatch.

The fix is to name the real fields: `_event`, `_notification` and `_events`. I'm keeping every other argument as it is: the binding flags, `propertyAccessMode`, `nullable`, `sentinel`, `onDependent` and `eagerLoaded`. Only field resolution is broken. `DeclaredOnly` stays, so each field has to be declared on the exact class named in the `typeof`, not on a base type. That is worth confirming in the entity sources: `_events` on `SRDefaultNotification`, and the other two on `SRDefaultNotificationEvent`. The `Event` lookup searches only `NonPublic`, so `_event` must be private or otherwise non-public. The navigation lookups also include `Public`, so their visibility matters less.

One option is to regenerate the whole compiled model with the EF tooling. The file has hand-written explanatory comments, such as the note that the inverse navigation must be added after the principal entity. Regenerating would probably drop those comments and churn unrelated code. Targeted edits to the `fieldInfo` arguments are smaller and easier to review. Another option is dropping the `fieldInfo` arguments. That would quietly change how EF accesses these members and conflict with the explicit field access mode on `Event`.

The same rename applies across the other compiled entity types whose classes moved to explicit fields. These are `ImmsTaskTemplate.Contract` and `ImmsTaskSetTemplate.Contract` (both to `contract`), `ServiceTerms.LaborRates` (`_laborRates`), `InheritedEavJob.Flags` (`flags`), `DeviceInheritedEavJob.Device` (`device`), and `Weight.Units` and `Weight.Value` (`units` and `amount`). The naming conventions differ between entities, and `Value` maps to a field that isn't called `value`. So I can't derive these names mechanically; each one has to match the field actually declared. Other compiled types that still reference `k__BackingField` names need a look, because any entity converted the same way will have the same stale lookup.

A test should walk every entity type, property and navigation in the compiled model. Wherever a property or navigation is expected to have a backing field, it should assert a non-null `FieldInfo` whose declaring type is the entity itself. That catches the next rename before it reaches runtime. A second check would compare the compiled model's field mappings against a model built at runtime from `OnModelCreating`. A round-trip test should load an `SRDefaultNotification` with its `Events`, confirm `Event` and `Notification` are populated, and confirm that a modified `Event` is detected and saved.